When a menu item is picked in a checked-choice drop-down, the handler that updates the check marks crashes if the drop-down holds a separator or any other non-menu entry. It also fails if the clicked item has no Tag. Picking an item should simply check the items that share its Tag, and nothing should crash.

Right now the loop iterates items as ToolStripMenuItem, so the implicit cast throws InvalidCastException as soon as it reaches a separator. Inside the loop, each item's Checked is cleared. An item with a null Tag is skipped. Then menuItem.Tag.Equals(item.Tag) is called, which throws NullReferenceException when the clicked item has no Tag, because only the sibling's Tag is null-checked. I'll iterate as ToolStripItem, use an as-cast, and skip entries that aren't menu items. That leaves separators untouched, which is fine since they can't be checked. For the comparison I'll use object.Equals. It is null-tolerant on both sides and still matches by value, so every item sharing the clicked Tag is still checked.

A second drop-down handler in another file has the same foreach cast and .Equals on the Tag, and it needs the same fix. Tests should cover a drop-down with a separator, and a clicked item with a null Tag, which should leave all items unchecked.